The room load calculator factory returns nothing, so computing a house's loads through S_GetBurthenHouse fails on the first room that is not a balcony. It should give back a working per-room calculator that uses the city's unit loads for the house style and that city's correction factors.

Right now CreatRoomBurthenCalculator ignores its arguments and returns null. Both callers pass the city name as the first parameter, even though it is named roomUse, so S_GetBurthenHouse breaks on the first non-balcony room. The fix is to take the BurthenParameter singleton and build a RoomBurthenCalculator from two things: GetRoomUnitBurthenDic(roomUse, arcStyle), which gives the city and style unit loads, and GetUnitBurthenModifier(roomUse), which gives the city's corrections. temNeed stays unused. I won't rename the parameter, since it isn't needed to get the behaviour back. Whether either lookup can miss for an unknown city or style still needs a look.

The modifier data has to come in right too. The loader that builds BurthenModifyPara seems to have the window-ratio list and the enclosure/height list in swapped positions, and they need to go back into the order the constructor expects. A unit test should build a RoomBurthenCalculator from hand-made loads in which every correction has its own figure. That way it can check that window ratio, height, direction, glass, top and underground each feed into the result from the right slot.